Several controls in Fit.Windows.Presentation.Controls, among them the date-time picker and the colour slider, hold throwaway local variables that are assigned once and read once on the next line. This adds noise to the code. Inline these temporaries for readability, with no change in behaviour.

In the date-time picker, the calendar-selection handler builds a DateTime from the selected date and the hour, minute and second. It stores that in newInternalValue and then assigns it to InternalValue. The text refresh does the same thing: it copies InternalValue.Value into a local and passes it to calenderDateTimeFormater.GetFormatString. In the colour slider, a Point is built into pos before the call to SetSelectedColor, and an HSV result is kept in hsv only to read its H. None of these names adds meaning, so I fold each one straight into its single use.

The only risk is changing the order of evaluation or side effects. Each value is computed exactly once either way, and the null check on InternalValue still guards the .Value access. So behaviour stays the same. The other files in this cleanup should be edited to the same pattern. Existing tests should still pass unchanged, and no new test is needed, since this is purely a readability change.